The MIME part classes still sit in the Jalmetix.Mail namespace and use the old header model: collection-style header objects read through GetValue and SetValue, and a body parsed from a StringParser and rendered through RenderContent. The rest of the library is moving to Limilabs.Mail, to single-value header objects with a Value property, and to parsing a body as one MailString. The parts should follow suit so the project builds and behaves the same. Each part should also be able to carry its DKIM body hash, so signing and verifying can work per part.

Today MimeData keeps Content-Transfer-Encoding in a ContentTransferEncodingCollection and reads or writes it through GetValue and SetValue. Setting Data wraps the bytes in an EncodedBuffer and copies the encoding it picked into the header. Setting ContentTransferEncoding writes the header and re-encodes the existing raw bytes, using 7bit when the value is null. Parsing hands a StringParser to EncodedBuffer.Create, and rendering appends the encoded bytes in RenderContent. MimeBase declares both abstract methods and builds its Content-Type and Content-Disposition collections in Init.

Content-Transfer-Encoding, Content-Type and Content-Disposition each hold one value. A collection type with getter and setter methods is more than they need, and it no longer matches the header layer. I will switch MimeData to a ContentTransferEncodingHeader and use its Value property. The behaviour stays the same: the Data setter still updates the header, and the ContentTransferEncoding setter still re-encodes the buffer. Parsing moves to ParseBody(MailString), so the body arrives as one block of text. That suits EncodedBuffer.Create, which takes the whole string, and it probably also makes it easier to hash the body for DKIM, which is the reason for the new BodyHash property on MimeBase. I am renaming the methods rather than keeping the old names with new parameters, so that any override I miss fails to compile instead of silently keeping the old path.

Some edge cases must keep working. A part parsed without Content-Transfer-Encoding is still read as 7bit. Setting the encoding to null still leaves the header null while the buffer falls back to 7bit. Quoted-printable bodies are decoded after their line endings are normalised to CRLF, so a body with bare LF still decodes.

The renames affect more than this class. MimeBase's abstract signatures change, and Render now appends the string returned by Headers.Render. MimeDigest and MimeDeliveryStatusNotification override ParseBody and call the base. HeaderConstant becomes HeaderKeys, and the namespace moves to Limilabs.Mail. Other subclasses, probably the text and multipart parts, still need a look.

Tests should cover several points. Parse and render a Base64 part and a quoted-printable part and check the bytes survive the round trip. Check that a part with no encoding header parses as 7bit. Check that setting Data puts the chosen encoding into the header. Check that changing ContentTransferEncoding re-encodes existing bytes, and that setting it to null leaves the header null.